Loading the game sometimes reads the save before it exists. LoadGame waits only one frame after starting the binary load, and on a first start it then reads the saved language from m_SavedGame, which may still be null. Resetting data also builds a fresh save by hand. It does not go through the normal load path, so a reset save can differ from one made by a real load. Loading should wait until the save is ready, and a reset should produce a save the same way a normal load does.

Right now LoadGame calls LoadBinaryData and then yields a single frame before using m_SavedGame.Options.m_Language. That assumes the load finishes within one frame. If it does not, m_SavedGame is still null and the language selection fails. The honest condition is "the save exists," so I'll wait until m_SavedGame is non-null rather than counting frames. One edge case: if LoadBinaryData never assigns m_SavedGame, the wait never ends. I still need to check that it always produces a save, either loaded or default.

ResetBinaryData deletes the data and then rebuilds the save by hand. It creates a new SavedGame, sets the default resolution and quality, and starts the SavingLogo fade. That duplicates whatever LoadBinaryData does when there is no file. Calling LoadBinaryData after the delete gives one path for defaults. I should confirm that LoadBinaryData covers the default settings and the fade.

Tests should boot with and without a save and check that the language comes from the save. For example, a Spanish save should show "Continuar".